Two EddWaveFormPoint instances that both have unset (NaN) X or Y coordinates currently compare as not equal through Equals, even though CompareTo treats them as equal. A freshly constructed point does not even equal another fresh point. Unset points should count as equal, so equality checks, lookups and deduplication work predictably.

The default constructor marks unset coordinates by setting _X and _Y to double.NaN. Equals compares coordinates with == on doubles, and NaN == NaN is always false. So two points with the same unset coordinates, or with matching null variables and NaN values, come out unequal. The comments in both places document this mismatch with CompareTo. Switching the coordinate checks to double.Equals fixes it, because double.Equals returns true for two NaNs. It also avoids special-casing NaN by hand with double.IsNaN on both sides. One side effect: Equals still treats 0.0 and -0.0 as equal, so only NaN handling changes.

The variable checks through varXThisNotNull and varYThisNotNull stay as they are. The Equals comment should no longer cite NaN as a case where it disagrees with CompareTo, and the constructor comment should say both treat unset coordinates as equal. GetHashCode probably needs a look to make sure equal NaN points hash the same. A test should confirm that two default-constructed points are Equal, that a NaN point differs from one with a real coordinate, and that points with identical finite coordinates are still equal.